When a ship is lost to hull damage after a sortie, the ship that sat in the last sortie slot behind it loses its slot and becomes -1. It should instead move down one index, so the fleet keeps its sortie line-up after a loss.

After a ship is removed from `ShipInfo`, the code in `Bridge_Manager` remaps every `FinalShip` entry, using q as the index the ship held before removal. Negative entries become -1, and so do entries equal to q. Entries above q shift down by one. The range check sets to -1 any entry that is `>= ShipInfo.Count`, but by that point the count is already the new, smaller one. So an entry pointing at the former last ship, which equals the new count, is dropped when it should shift. With three ships and the middle one removed, entry 2 becomes -1 instead of 1.

The bound has to be the old count, so I change the test to `> ShipInfo.Count`. That is the same as `>= old count` without storing the count before removal. I also fix the comment to say "old count". An entry equal to the old count was already invalid before the loss and still becomes -1.

The test sets up three ships with the middle one at 1 health and `FinalShip` set to {0, 1, 2}. After `RewardUI`, it checks that the remaining ship indexes are "10101" and "10102", and that `FinalShip` is {0, -1, 1}.